Across the DAL entity classes, the static prefetch path properties build their PrefetchPathElement2 with an explicit (IEntityRelation) cast on relations that are already IEntityRelation values. Examples include LoGiayChungNhanEntity's QuanLySoPhatHanh and DanhMucCoQuanPhatHanhGiayChungNhan paths. The cast does nothing and only adds noise to long, already crowded lines. It also makes the hand-maintained "My" prefetch paths inconsistent with plain code. Remove these redundant casts so the paths read cleanly, with no change in behaviour.

Right now each prefetch path property in this entity class creates a PrefetchPathElement2. It passes a collection built with the derived My factory, a relation from LoGiayChungNhanEntity.Relations, type ids 150/186 or 150/52, the property name string and the relation type. The relation argument has an (IEntityRelation) cast in front of it. In the related classes, locals such as relation0 are declared as IEntityRelation, and the Relations accessors are probably typed the same way, so the cast is a no-op. I need to confirm that for the accessors used here before removing it.

I'm removing only the relation cast. The (IEntityCollection2) cast on the collection argument looks just as redundant, but I'm leaving it alone. Its type depends on how OBTELIO.DAL.HelperClasses.EntityCollection is declared, and dropping it could change overload resolution, so that is a separate question. The factories, type ids, name strings ("QuanLySoPhatHanh", "DanhMucCoQuanPhatHanhGiayChungNhan") and RelationType values all stay exactly as they are. The comments explain that the name must match the property and the factory must make the cast in the getter succeed, so those values are load-bearing.

The same cleanup applies to QuanLySoPhatHanhEntity, MaTiepNhanEntity, LineEntity and probably further entity classes. I'll sweep them all so the code base stays consistent. For many-to-many paths the relation0 argument loses its cast too, while the relations collection and aliases stay untouched. Because this is purely syntactic, a build is the main check. A prefetch test that fetches a LoGiayChungNhan with both paths should still attach children of the My entity types under the expected property names.